When a user opens Details from the error message box and presses OK, the details window should end its modal session cleanly and give input back to the message box beneath it, so the user can go on and press OK there. At present the OK handler only hides the details window, which is not the normal way to end a modal dialog. The Details → OK → message box OK sequence must work reliably, because it is the path users take to read the error history. It is also the path the new dialog tests drive.

Right now `ShowDetails` appends each item of `vDetails` to `txtDetails`, followed by a blank line. It stores the form's handle in `ghWndTop` and then blocks in `ShowDialog`. The OK button's handler, `cmdOk_Click`, calls `Me.Hide()`. Hiding changes visibility, but `Close` is the normal way to end a modal dialog. `Close` ends the `ShowDialog` loop and re-enables the windows that `ShowDialog` disabled, which here is the error message box. I want the details dialog to leave through that path so that control returns to `frmMsgBox` with its buttons usable.

The fix is to call `Me.Close()` instead of `Me.Hide()`. I also considered keeping `Hide` and setting `DialogResult`, which also ends the dialog. But nothing reads the result, because `ShowDetails` never assigns its return value and always gives back 0. `Close` states the intent directly. A form shown with `ShowDialog` is not disposed when it closes. So `DefInstance`, which only builds a new `frmDetails` when the current one is Nothing or `IsDisposed`, keeps handing back the same instance. One side effect stays as it is: `txtDetails` keeps its earlier text and later calls append to it. I will note that in a comment and leave it for now. `frmMsgBox` itself still hides on OK and stops `Timer1` first, and I am not changing that.

The class also needs to be `Partial`. The designer-generated members, such as `InitializeComponent` and the controls, probably live in a separate partial file, the same way `frmMsgBox` and the new `frmUserComments` are laid out. I need to check that this file and the designer file agree and that nothing is declared twice. While I am in the file, I will document the points that are easy to misread. The reflection `Try` in the constructor swallows the failure when there is no managed entry point. The `m_InitializingDefInstance` flag is set before `New` so the constructor registers the new form as the default. The handle is stored before `ShowDialog` blocks. The twip round trip in the load handler centres the form: a 1024 px screen and a 504 px form give x = 260.

For tests, the scenario that matters is the one `DetailsListsTheHistoryNewestFirst` drives. It opens Details from `frmMsgBox`, reads `txtDetails`, clicks OK on `frmDetails`, and then clicks OK on `frmMsgBox`. The test should pin down three things. The details text lists the error history newest first. No visible `frmDetails` remains afterwards. The message box can still be dismissed, so `MsgBox_Renamed` returns instead of the timer reporting that a dialog is still open.